When a processing opinion is recorded on an outgoing document (VBDi), every opinion entered earlier is lost, and the new one is always numbered 1. The full opinion history should be kept, with each new entry appended and numbered after the existing ones.

Right now this handler builds `ykienxuly` as a new empty list, adds one `clsYKienXuLy` with STT hard-coded to "1", and that list is probably serialized back into `vbdi.YKienXuLy`. So each save overwrites the stored opinions with a single entry. The log just above does not have this problem. It extends `dsNhatKy` and rewrites `vbdLog`, which shows the append pattern I want for opinions too. I will seed the list from `XuLy.Convert_YKienXuLy_toList(vbdi.YKienXuLy)` and set STT to the existing count plus one. Using the count instead of the highest stored STT is simpler, and it is fine as long as entries are never deleted.

I still need to check how the converter handles a null or empty `YKienXuLy` on a new document. It should return an empty list so the first entry becomes "1". The same bug appears in other VBDi handlers that use `ltYkx` and `listY_Kien`, so they need the same fix. A test should save two opinions in a row and confirm both are kept, numbered 1 and 2.